The SM9010X interop library is incomplete. Callers cannot declare and create the control through the usual coclass interface, because the event interface it must inherit is missing. The event provider's Dispose also calls a Finalize that does not exist, which breaks the build. Creating the control should work, and disposing a provider that never connected should do nothing.

The event provider already has a sink helper, a constructor that casts the passed object to IConnectionPointContainer, and a Dispose that calls Finalize() and then GC.SuppressFinalize. Nothing defines Finalize, so that call does not compile. The library also has nothing carrying ComEventInterface to tie the _DSM9010XEvents source interface to _DSM9010XEvents_EventProvider. Without that, the SM9010X coclass interface cannot list it as a base alongside _DSM9010X. So I am adding an empty, hidden, non-ComVisible _DSM9010XEvents_Event. It stays empty because the source interface declares no events.

For Finalize, the constructor only stores the container, and m_ConnectionPoint is presumably set by an Init that only runs on first advise. A provider that never connected must return early without touching m_aEventSinkHelpers or Marshal. When it did connect, Finalize unadvises each helper's m_dwCookie, releases the connection point, and nulls the field so a second Dispose does nothing. A test should build the provider through the attribute with a container that throws on every call. Disposing it must not reach those calls. The test should also check that ComSourceInterfaces resolves to the same _DSM9010XEvents GUID that the attribute names.